The PDK catalog matcher spells out the ignore-list file name "IgnoreList.xml" on its own. The IgnoreList class that writes that file keeps its own copy. If the two ever drift apart, ignored updates would quietly start being offered again. Both places should share one definition of the name.

MatchPdkCatalog builds its ignored set by calling XmlStore.Load<IgnoreListData> with a hard-coded "IgnoreList.xml". It does this unless config.IgnoreCustomLists is set, in which case the set is empty. IgnoreList in the Custom namespace already has a private const FileName with the same value, and it probably uses that to read and write the file. So the name lives in two places. Renaming one copy would break filtering with no error, probably just an empty or missing list. I'll make IgnoreList.FileName internal and reference it here. That keeps the name inside the assembly, which is enough, since both classes appear to be in the same project. Adding a second shared constant elsewhere would only move the duplication.

Behaviour should stay exactly the same, including the IgnoreCustomLists bypass and the ReleaseId filter. A test should pin down that a release ID written through IgnoreList is excluded by PdkUpdates. That proves the writer and the reader agree on the file.